When the server controller's CharSet is left empty, callback requests are treated as a non-UTF-8 charset and their parameter text gets re-encoded, which garbles non-ASCII input. An empty CharSet should mean UTF-8, so callback parameters need to pass through unchanged in that case.

In the callback branch (ACommand == TCmdCondition.cmdCallback), the code compares the lowercased GServerController.CharSet against "utf-8" with StringCompare. Any mismatch counts as "some other charset", and so does an empty string. It then builds an AnsiString from System.Text.Encoding.Default.GetBytes(AParams.Text) and re-encodes the parameters. With an empty CharSet, which should mean UTF-8, that step is wrong and probably mangles non-ASCII characters.

I'll add a string.IsNullOrEmpty guard in front of the existing comparison rather than setting a default CharSet somewhere else. That keeps the fix local and matches the rule the callback response writer uses: it skips its AnsiToUtf8 rewrite when CharSet is empty or "utf-8". The guard also covers null. A test should check that an empty CharSet and "UTF-8" leave the callback parameters untouched, and that a different charset still takes the conversion path.